Three problems with the human player agent. Every health change while overhealed starts another overheal drain, so several drains stack up. The auto-fire toggle stays subscribed to player data updates after the agent is torn down. When a death ragdoll starts, the velocity is zeroed a frame late, which wipes out the throw from a fatal explosion. All three should behave correctly.

In the health setter, `OverHeal()` starts whenever the incoming value is above `BaseHealth`. It does not check where health was before, so each hit or heal while already overhealed starts another drain coroutine. I compare against the stored `_PlayerHealth`, read before it is overwritten. A drain then starts only on a move from at or below `BaseHealth` to above it, and the clamp to 0..999 stays as it is. A test should check that two heals above the base start one drain, and that falling back and rising again starts a second. In the teardown, `EndFire` is taken off `PlayerDataManager.UpdateData`, but `AutoFireToggle` is not. It is probably subscribed somewhere else in the file, so a later update would call into a dead agent. I remove it next to `EndFire`, and I still need to check where it gets added.

The ragdoll coroutine turns off kinematic, yields one frame, and only then zeroes the velocity. Any explosion force applied in that frame is lost. I zero the velocity straight away and keep the two-frame wait before the small push and torque, so the push still acts on a live body. A test should apply an explosion force the frame after the ragdoll starts and check that the body keeps it.